Parameter names in the QR payment client are misleading. GetState names its QR response "request", and Cancel names its state response "request". Readers confuse them with outgoing requests. Rename them so each name says what the parameter holds. Behaviour must not change.

GetState takes a QrResponse called request and reads checkId, timestamp and sum from it to build the body for GetPaymentState. Cancel takes a QrResponse qr and a StateResponse also called request, and reads transactionId from its data. Both objects are responses already received, not requests, and the same name points at two different types in the two methods. In Cancel, request.data.transactionId sits right beside qr.checkId, which makes it easy to misread where each value comes from. I'm renaming the parameter to qr in GetState, which matches Cancel's existing name, and to state in Cancel, which matches the StateResponse type.

The change is a pure rename. The payload fields, HTTP method, endpoint strings and the null-handling comment all stay as they are, including the trailing space in the Refund path. Any callers that pass these arguments by name would need a look, but positional calls are unaffected. No new test is needed beyond confirming the project still builds and the existing payment flow behaves the same.